The link wrapper and its sibling widgets are hard to maintain. They ask the translation context about the output target through names like ylw(), ylu() and ypx, and they write output through helpers named wza and __n52971bcba71a75792dbd36ac. Nothing about these names says what they check or write. The attribute-writing helper also takes its arguments in a different order from one class to the next. Rename these members and line up the argument order across the widgets so each check and each write says what it does. The generated markup must stay byte-for-byte the same for every target language.

Right now the link wrapper's GetTargetTag calls GetTransContext().ylw() first and returns a fixed tag when it holds. In URL mode it then compares ypx against WeiXinHtml and UniAppHtml. WriteBindAttributes uses ylu() twice. The first time it decides which key Url is written under. The second time it decides whether a default Target attribute is written when Target is empty. Every write goes through either __n52971bcba71a75792dbd36ac or one of the wza overloads. AddDefaultBindings also goes through a wza overload, one that takes seven arguments and registers a binding item. The names do not show which target each check means, and they do not show that the two wza overloads do quite different things.

The neighbouring classes show what each member means. They compare ypx to language types directly, so it is the current language. ylw() guards a React-only tag and ylu() guards WeiXin-only behaviour, and ylx() appears to mean component HTML. I plan to give the context members names that say this: the language, plus one predicate per target. The writers get names that match their jobs: adding a binding item, writing a bound value, writing an attribute. I am renaming rather than wrapping the old members in new ones. Keeping both names would leave two ways to do the same thing, and the unclear names would keep spreading.

The attribute writer is the awkward part. Across the widgets the same job is spelled wza(name, value, quote, writer, dict), ApplyAttribute(name, value, writer, dict, quote), RewriteSource(...) and WriteAttribute(writer, name, value, dict). One wrapper overrides this method to rewrite a source value under component HTML. I am settling on one virtual method that takes name, value, writer and dictionary in that order, with the quote style last and defaulting to single quote. That lets the override and the plain callers share one signature. Here I still pass SingleQuote explicitly to keep the intent visible.

Call sites whose argument order changes need care, because the name and value are both strings and a swap would still compile. Every caller has to move together: the link wrapper, the page scroller, the action widget, and the wrapper that overrides the writer. I also need to check that the override still carries the override keyword, so dispatch reaches it under the new name. Smaller helpers in that wrapper, like the space writer and the flag writer, get descriptive names at the same time. Other widgets that still use the old names probably exist and need a look.

Tests should compare the generated output before and after for WeiXin, UniApp, React and component-HTML targets. For the link wrapper the tests should pin down four things. React wins over link type. URL mode picks the mini-program tag for both WeiXin and UniApp. Url goes under the WeiXin-specific key only for WeiXin. The default Target attribute, in single quotes, appears when Target is empty, except under WeiXin.